The FireFormPDF fill code still uses the old iTextSharp API: the Color.WHITE page background and a Hashtable of AcroFields. It has to compile and keep filling form fields against the newer iTextSharp library, where those types have changed. Otherwise PDF generation breaks on the upgrade.

Today the stamping code sets the page rectangle's background to Color.WHITE before drawing it on the over-content. It also reads stamper.AcroFields.Fields into a Hashtable and walks it as DictionaryEntry items, turning each key into a string and checking it against the data dictionary. In the newer iTextSharp, the colour type is BaseColor and Fields is a generic dictionary from string to AcroFields.Item. Neither the Hashtable assignment nor the Color reference will compile any more. I swap in BaseColor.White and type the loop as KeyValuePair<string, AcroFields.Item>. Using var or a cast to IDictionary would also work, but explicit types keep the intent readable.

The key is already a string, so the ToString call is redundant. It is harmless, though, and the matching stays the same. Template fields with no data and data with no matching field both still fall through as before. Other users of the iTextSharp API in this project probably need the same changes and still need a look. A test should fill a template with known field names and check that the values land and unmatched fields keep their content.